Pressing Enter in the math expression builder's input box should close the current statement cleanly. Right now, when the line ends in blanks, the terminating semicolon does not end up where it belongs, and a line holding only blanks should get no semicolon at all. Tidy statements matter because users type formulas line by line and expect each line to end correctly.

The Enter handling lives in the private rtbInput_KeyDown handler of MathExpressionBuilder, which works on the rtbInput RichTextBox. As I understand it, the handler probably puts a semicolon at the caret without looking at what comes before it. So "out = 1  " probably becomes "out = 1  ;" instead of "out = 1;", and a blank line may gain a stray semicolon. The fix is to look backwards from SelectionStart over spaces and tabs. If anything else comes before those blanks, I replace the blank run with a single semicolon. If the text before the caret is only blanks, I leave the text alone. I anchor on the caret rather than trimming the whole text, because the user may press Enter in the middle of a multi-line script, and text after the caret must stay untouched. I still need to check how the handler deals with a line that already ends in a semicolon, so that it doesn't add a second one.

The test reaches the private field and handler through reflection. It forces the box's Handle first, because a RichTextBox without a window may not lay out its text the way it does on a shown form. It pins two cases. "out = 1  " with the caret at the end becomes exactly "out = 1;". "  " stays as "  ".